On the FTE electronic-invoice import form, the account grids for costs, revenues and CO revenues do not react to the user. Typing an account code into one of the code columns (1, 3, 5 or 7) does not look up the code and does not fill in its description in the next column. The description columns can also be edited by hand, though they are meant to be read-only. The same kind of problem affects the other grids and buttons on the form. I want these grids to fill in descriptions and lock non-code columns again, so the imported account mapping stays consistent.

The handlers in this partial class are already written but never run. GridAliqCostiCellChanged, GridAliqRicaviCellChanged and GridAliqRicaviCOCellChanged read e.ColumnIndex and e.RowIndex, run the account lookup and write SessionState.AppState.CurrentDescription into the column after the code. CancelCostiCellEditing and CancelRicaviCellEditing cancel editing on any column other than 1, 3, 5 and 7. None of them has a Handles clause, and I don't know of any AddHandler that wires them up, so the grids behave as plain editable tables. The rest of the form has the same gap: the IBAN, CodiceValore, ModPag and AbbModInc grids, the VAT grid, and several buttons. Those are fixed alongside this file.

I am adding Handles clauses rather than AddHandler calls in Load or the constructor. A Handles clause keeps the wiring next to each method. It also cannot subscribe twice if initialisation runs again. It does require gridAliqCosti, gridAliqRicavi and gridAliqRicaviCO to be declared WithEvents, which I still need to confirm in the designer part. Each event should end up with exactly one handler. CellBeginEdit on gridAliqRicaviCO is being given to OnGridEditableColumnsOnly in another part of the class, so I only attach its CellValueChanged here. Adding a second begin-edit handler would be harmless but redundant.

Once these handlers are live, they also fire on programmatic changes. Writing the description into lColumn + 1 raises CellValueChanged again, and loading the grid from data probably does too. I need to check that the handlers ignore non-code columns and header or negative row indexes. Otherwise I risk repeated lookups or a lookup dialog opening during load. A test should confirm three things. Entering a code in column 1 of each grid fills column 2 with the description. Starting an edit in columns 0, 2, 4, 6 and 8 is cancelled. Filling the grid while loading does not start lookups.